When a paste into an effects container fails because the clipboard XML cannot produce an object, the current code still grows the Windows or Effects array. It then stores a null entry there. Later code that reads the array can break. A failed paste should leave the collection as it was and report failure, and the Effects count should be kept within the format's limit of 128.

Right now the Windows branch and the Effects branch of Paste both call Array.Resize first and then assign the result of WindowDesc.PasteNew or Effect.PasteNew to the new last slot. If PasteNew returns null, the array is left with a null element. The caption numbering loop reads the new last element's Caption right afterwards, so that null would probably throw. The Windows branch already throws when there are two windows, but the Effects branch has no upper bound at all.

My fix is to call PasteNew into a local first. If it returns null I return -1 before resizing; only a valid result is appended. I prefer this to resizing and then shrinking back on failure because nothing is mutated that has to be undone. For Effects I add a check that throws at 128 or more, matching the existing Windows check. The same pattern belongs in the sibling Paste methods for BOGs, Buttons, Pages, CompositionObjects and display sets. Tests should pin down three things: after a null PasteNew the length is unchanged and the result is -1; pasting into 128 effects throws; and a normal paste still gets the "(2)" caption suffix.